The paste undo action relies on SheetView members for measuring clipboard text and for the manipulation-option sets it combines before building the legacy paste command. SheetView now exposes these under different names, and cut now uses the same shared whole-row/column and base option sets, so paste has to match it. Paste also reports its failures with a fixed error code that other undo actions no longer use. The paste action should build against the current SheetView API, share option sets with cut, and report clipboard paste failures the same way its sibling actions do.

Right now the paste action calls sheetView.MeasureClipText in two places. The first runs before deciding whether there is a full paste. The second re-measures against the saved target text, and its rCount and colCount are not used after that. When building the LegacyClipboardPasteCommand, it starts from either the formatting or the all-options set. It ORs in SheetView.WholeRangeManipulationOptions when the range's Row or Column is -1, and then always ORs in SheetView.PasteManipulationOptions. Those SheetView names no longer line up with what SheetView offers. Cut now uses RowColumnManipulationOptions under the same -1 condition and BaseManipulationOptions unconditionally, so paste should use the same two sets rather than keep separate paste-only ones.

The renames are mechanical. The text-preparation call becomes PrepareClipboardText with the same arguments and ref counts. The -1 check stays exactly as it is, and only the constants it ORs in change. I'll keep the formatting versus all-options choice untouched. I'm not adding a new paste-specific constant, because the cut code already points toward shared sets, and two sets that drift apart would just recreate the mismatch.

The failure path is the one place where behavior really shifts. RevertPaste still runs first. Then RaiseErrorWithDefaults currently passes EditError.OutOfSpace, even when the goodPaste failure came from something other than running out of space. Cut, drag fill and the sheet-restore action now pass default(EditError), so paste should too. The message "Clipboard paste failed." and the pasteex exception still carry the detail. Any handler that keys on OutOfSpace for paste needs a look. I should also check what default(EditError) resolves to, probably whichever member has value zero. A test should force a paste failure and assert that the raised error carries that default code and the same message. A second test should paste into a whole-row or whole-column selection (Row or Column -1) and check that the row/column option set is applied.